The test covering deletion of a multi-variable array instrument checks only some of the child COM objects it hands out. Wrappers obtained before deletion should all fail with a COMException afterwards. The test should also cover alternating colors, column headers and LED default states, so stale references cannot quietly act on a deleted instrument.

Today the deletion test grabs rows, columns, a cell changed to an LED, one of its LED states and the instrument header. It then calls instrument.Delete() and asserts that each throws COMException. It also asserts that reading instrument.AlternatingColors after deletion throws. But it never keeps an IViAlternatingColors wrapper taken before the delete. It also never checks column headers or the LED's DefaultState. Those are separate wrappers, and any of them could cache state or skip the liveness check. A stale reference could then still read or write.

I'll capture instrument.AlternatingColors and columns.Item(0).Header, cast to IViColumnHeader, before the delete. Afterwards I'll assert that setting colors.Enabled, reading columnHeader.Text and reading led.DefaultState.Color all throw. DefaultState is reached through the LED wrapper I already hold. I'm adding test coverage only; if any assertion fails, the wrapper it names probably needs the same deleted-instrument guard the others have.